The event provider for the data stream's COM events cannot be used as a normal .NET event source. Its Disconnected, VolumeChanged and ConnectionStateChanged handlers are exposed only as plain add_/remove_ methods, so callers cannot subscribe with += and -=. Dispose tries to call Finalize directly, which C# does not allow, and no cleanup is defined for the collector to run. I want real events that keep today's per-handler sink behaviour. Disposing the provider, or letting it be collected, should detach every remaining sink and release the connection point.

Today each of the three handlers has its own public add_X and remove_X method taking the delegate as A_1. An add takes the lock, lazily initialises the connection point, creates a new _IDataStreamEvents_SinkHelper, advises it, stores the cookie and the delegate on it, and appends it to m_aEventSinkHelpers. A remove walks the list, finds the first sink whose delegate for that event is non-null and Equals the argument, and unadvises it. A handler with no match is ignored. Dispose calls Finalize() and then GC.SuppressFinalize. In C# an explicit call to Finalize is rejected, and as written no destructor supplies the teardown that Dispose is meant to trigger. So the disposal path is broken, and the methods only look like event accessors without being declared as events.

The fix is to make each pair into a real event declaration with add and remove accessors. The bodies stay as they are, except that the handler now arrives as value instead of A_1. That keeps the behaviour that matters: one sink and one Advise cookie per subscription, so the same handler added twice gives two sinks and needs two removes. Only the matching event's delegate is compared, and sinks carrying other events are skipped. Because the compiler emits accessors named add_Disconnected and similar, the metadata names callers may bind to probably stay the same. Callers in C# gain += and -=.

For teardown I am adding a destructor on _IDataStreamEvents_EventProvider. Under lock(this) it checks m_ConnectionPoint. If that is non-null, it unadvises every sink in m_aEventSinkHelpers by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and sets both fields to null. That leaves the provider in the same empty state the last remove produces. I am wrapping the body in a catch-all, because a finalizer must not throw and the source may already have dropped a sink. One consequence: if an Unadvise throws part-way, the loop stops, and the later sinks and the connection point are left as they are. C# still will not let Dispose call Finalize by name. An obvious alternative is a private cleanup method that both Dispose and the destructor call. I am instead keeping the destructor as the single cleanup path and having Dispose reach it through reflection: GetType().GetMethod("Finalize", Instance | NonPublic), then Invoke, then SuppressFinalize. This matches the same change in the other event providers, so they all stay alike.

Some edge cases need care. Calling Dispose twice should be harmless, because the second pass sees a null m_ConnectionPoint and does nothing. Any exception from the cleanup would arrive wrapped by Invoke, but the catch-all means none escapes. The destructor locks on this, and the accessors probably take the same monitor, so a finalizer racing a late subscribe still serialises. That needs a check against how the accessors acquire their lock. After Dispose, a later add depends on the lazy Init rebuilding both the connection point and the list, since the list is now null. Init needs a look to confirm it recreates m_aEventSinkHelpers.

The audio output, PF object and VCA config providers get the identical conversion and destructor, so the pattern stays uniform. Any caller that invoked add_X or remove_X explicitly should probably move to += and -=. The surrounding usings need to cover Marshal and reflection; the reflection names are written fully qualified anyway.

Tests should pin down several things. Subscribing one handler twice creates two advised sinks and needs two removes. Removing an unknown or null handler changes nothing. Dispose unadvises every remaining cookie and releases the connection point exactly once. A second Dispose is harmless. After Dispose the finalizer does not run again.